The helper that turns a day, month and optional year taken from a message into a date takes "today" as a plain value. Its logic needs to be reachable with a small context passed by reference, the way the other stage and report helpers carry their state. Existing callers must keep calling it as before, and every date must come out exactly the same. Some unused helper copies rely on types and a text-reading function that are not defined anywhere. They should be kept in the file for reference without breaking the build.

Today DataCitada does all the work itself. It parses the day and month groups, and it takes the year from the year group or from hoje.Year when none was written. It reads a two-digit year as 20xx, so "24" becomes 2024, and only then runs the validity check. A date given without a year that lands more than 15 days after today moves back one year. With today 10/01/2025, "20/12" becomes 20/12/2024 and "20/01" stays 20/01/2025. "Today" reaches it only as the hoje parameter.

I want the core of this to take its surroundings the same way the other helpers here take theirs: a small struct passed by ref. The nearby helpers for stage timing, chosen indices and report lines each take a ref state struct. So I move the body into a private method that receives a one-field context holding hoje. Both places that read today, the default year and the 15-day cutoff, read contexto.hoje. The method never writes to the context, so passing it by ref changes nothing about the result. It only keeps the shape consistent and leaves room to add fields later.

I could change DataCitada's signature and fix every caller, but that spreads the change for no gain. Instead DataCitada keeps its name and its (dia, mes, ano, hoje) parameters. It builds the context from hoje and forwards to the new method. Callers need no edits, and I still need to check that none of them relied on anything beyond the return value. The record Ajuste and the other helpers around it stay as they are.

Then there are the helper copies: AvancarEtapa, IncluirIndice, the LinhaOk, LinhaErro and LinhaAviso trio, and two one-line wrappers over JTxt. The comment I am writing with them says they take types and a JTxt that exist nowhere in the code, and that none of them is called. Compiled, they would break the build. Deleting them would lose what they document, such as how a stage is closed with the ticks elapsed since its mark, or how negative and duplicate indices are skipped. So I put them under #if false with a short note saying why. The companion copy of RepetirPedido in the other partial file gets the same treatment for the same reason. The wrappers sit between the real methods, one inside the block with IncluirIndice and the other under its own guard, and I have to make sure each #if false has its #endif so no real code ends up excluded.

The edge cases are the ones the date rules already cover. A missing year group must still fall back to the context's year. A two-digit year must still be adjusted before the check. The 15-day comparison must stay strictly greater than hoje.AddDays(15d), so a date exactly 15 days ahead keeps the current year. The lines between the year adjustment and the cutoff do not change at all.

A test should call DataCitada with a fixed today of 10/01/2025 and confirm that "20/12" gives 20/12/2024, "20/01" gives 20/01/2025 and "xx/xx/24" lands in 2024. It should also include one case right at the 15-day boundary. A clean build confirms that the guarded blocks really are excluded and that the forwarding wrapper compiles.